Drag steering on the player car is too twitchy: a short drag swings the car much farther than players expect. The turn per dragged pixel should be about half of what it is now, and the run tests should keep checking the resulting angle.

The scene setup in GameScene gives ControlPlayer a TheSensitivity of 300. In the run test, a 50-pixel drag (five frames of 10 px at speed 60) turns the car about 8.3 degrees. The release then eases back 1/12 of that, leaving a yaw of 187.6. That is too much rotation for such a small gesture. The simplest fix is to set the sensitivity value the scene already passes to 150 rather than rescaling drag input inside the controller, so the steering math stays unchanged. Other scenes or prefabs may set their own sensitivity and still need a look.

Halving sensitivity should halve the turn to about 4.15 degrees. After easing back 1/12, the yaw is about 183.8, so the test's comment and expected value need updating. With the smaller angle, comparing to zero decimal places is loose, so I'll tighten it to one decimal. That pins the new value and would catch an accidental return to the old sensitivity. The brake sound, scar and clip checks should not change.